When FE Ricevute (the received e-invoices form) is opened before the local FE archive exists, as happens right after a first login is accepted by the hub, BelneNix does not behave cleanly. The wanted behaviour is that the user gets the standard "unexpected error, close BelneNix and optimise the database" message and the form closes, rather than staying open in a broken state.

The new test logs in, creates F_FERicevute the same way the login does once the hub accepts the credentials (F_InviaFatturaXMLzalvoVo.Accedi_Click), and calls Show. At that point DBFE.mdb does not exist yet, because AggiornaSituazioneLocaleFE has not run. The form's load probably tries to open that archive and fails. I still need to check what it does today: it may raise an unhandled exception, show a different message, or stay open on empty grids. The goal is that the failure goes through the program's usual unexpected-error path, and that the form then closes itself instead of being left open.

The fix belongs in the form's load or show path, not in the test. It should catch the missing-archive failure, show the standard message once, and close the form. I do not want to create the archive silently at this point, because that is AggiornaSituazioneLocaleFE's job and the test describes the state before it has run. The test should pin down three things: login produces no messages, showing the form produces exactly the one message "Errore imprevisto! Si consiglia di chiudere BelneNix ed eseguire un'ottimizzazione del database.", and the form ends up disposed. Exactly one message matters, so there is no second dialog or cascading error. The file header comment also needs a line for this new scenario.